The knowledge-selection menu builds its choose panels through a helper whose name says nothing about what it does, and whose first parameter is called index even though it is the number of panels to create. That clashes with the local index that picks the topic in the same method. Elsewhere, a typo in a topic-info method name is also being tidied. The helper should be renamed and its parameter made clear, so readers are not misled, with no change in behaviour for any of the six topics.

Right now the start logic parses the trailing number of a name into index. For values 0 through 5 it calls NewWay with the matching text array's Length, the text and example arrays from Utils, and the topic number as a flag. NewWay loops from zero up to its own parameter, which is also called index. For each step it loads the choosePanel prefab from Resources and parents it under the object named "aContent_" plus the flag. So one class holds two different "index" meanings across two methods: the chosen topic and the panel count. The name NewWay describes nothing.

I'm renaming the method to CreateChoosePanels, which says what it does, and renaming its first parameter to count. The loop bound reads clearly that way. All six call sites change in the same way, and the arguments stay as they are. I'm also leaving the body alone. It still loads the prefab on every loop pass and uses transform.parent, and both are candidates for later cleanup, but they are outside this naming pass. Folding the if/else chain into a lookup table would be tidier too, but that is a structural change I don't want to mix in. The method is non-public and has no attributes, so probably nothing outside this class calls it. It's still worth a quick search for string-based references such as SendMessage or Invoke on "NewWay" before I'm sure. Alongside this, TitleChoose's calls to PrintTopic's misspelled CerateTopicInfo become CreateTopicInfo, and the definition in PrintTopic must be renamed to match.

There's nothing new to test in behaviour. A check should confirm that each topic index 0–5 still creates one panel per entry in its text array, under the correct aContent_ container, and that the print text still builds.